Every search form loads its own private copy of the active and inactive grid icons from the resources, which wastes memory and repeats the same code in many places. All forms should use one shared pair of icons, and the IsActive column should look the same as it does now.

Right now this form, like many others in the project, keeps two private static readonly Bitmap fields set from Resources.IsActive and Resources.Inactive. Its CellFormatting handler swaps a true or false IsActive value for one of those fields, comparing the lower-cased text with "true". The generated resource getters probably return a new Bitmap on each access, so every form class ends up with its own copies. One form even wraps them in new Bitmap, and another uses different names, bmpGridIsActive and bmpGridInactive. I plan to define the pair once on the shared GM class and point every handler at GM.ActiveIcon and GM.InactiveIcon. That also removes the local fields and their differing names.

A shared image must not be disposed by any form. I still need to check that no form disposes the old fields or grid cell values. I'm leaving the comparison logic and the column checks as they are. A test should confirm that gcIsActive cells still show the active icon for true and the inactive icon for anything else, and that every form gets the same instances.